The class summary and the comment in SaveProductListData name a "UserProducts" object type, but the code filters on JsonObjectType.UserProductList. Readers looking for the described type won't find it. The comments should name the type the code actually uses.

The repository keeps each user's product list as one JSON row in the JsonEntity table. SaveProductListData looks that row up by user id and by ObjectType == JsonObjectType.UserProductList. The class summary and the inline comment both call this type "UserProducts", which is probably an older or informal name. Someone searching the enum or the code for that name won't find it. The fix is to use the real enum member name in both places so the text matches the Where clause.

The inline comment also describes how the method behaves when a different type is passed in. I am keeping that explanation and only correcting the type name, since this task is about accurate naming, not about changing how saving works. Nothing in the executable code changes here, so there is no behaviour for a test to pin down. I still need to search the rest of the project for other comments or documentation that use "UserProducts" for this type, and correct any I find.